Two forms each carry their own copy of the start-temperature check that runs when a temperature field loses focus. Copies like this drift apart over time. Both forms should run one shared check so that every start-temperature field reacts to bad or out-of-range input the same way.

Right now this form's designer wires the Validated event of both txtStartTemp and txtStartTempCold to a private txtStartTemp_Validated in the form's own code. That handler does nothing for empty text. Otherwise it parses the text as a double and writes it back normalised. It warns with RM.Msg("ProgramingInputTempOutOfRange") and refocuses the box when the value is above 85 or below -40. A parse failure shows "ProgramingInputTempError". frmMesurementWizzard has a handler with the same name, and its body starts the same way. I still need to confirm the two bodies really match before I drop one of them.

The wizard's version uses only sender, RM and MessageBox, and no instance state. So I can make it internal static instead of adding a new helper class. I then point both of this form's boxes at frmMesurementWizzard.txtStartTemp_Validated and delete the local copy. The wizard's own wiring must drop "this." because the method becomes static. The handler works from the sender cast to TextBox, so sharing it across both fields and both forms is fine.

A test should pin down that in each field:
- empty input is left alone,
- "abc" gives the error message,
- 90 or -41 warns and refocuses,
- 85 and -40 are accepted.